The theme and custom-control types still carry the old "Dav" prefix: DavTheme, DavListView, DavLabel, DavCheckBox, DavTabControl, DavGroupBox. The library is being renamed to Brilaria, and these public types should use the Brilaria prefix so they match the new name. The text box wrapper, for one, still reads its colours from DavTheme, so it has to follow the rename.

Right now DavTextBoxWrapper keeps a private m_UITheme bound to DavTheme.Instance. Its constructor sets FillColor from the theme's TextBox BackColor and its own BackColor from the Form BackColor. VisibleChangedTB falls back to the Form BackColor when the wrapped TextBox is hidden. Once the theme class becomes BrilariaTheme, every one of these references breaks the build. The edit here is purely the type name. GetColor(Of TextBox) and GetColor(Of Form), the property keys, and the invalidate-on-change check all stay as they are. The class itself is still called DavTextBoxWrapper. Whether it should become Brilaria-prefixed too probably needs its own decision, so I leave it alone here.

The rest of the rename has to land together: vbInterface, SplitButton and the tab control. vbInterface's type-name dispatch compares GetType(...).Name, so the renamed classes must match there or formatting silently skips them. Helper names such as FormatDavLabel still need a look. A test should confirm the wrapper's FillColor still follows the TextBox's visibility.